When a file upload is sent in chunks, a chunk that the service answers with Error does not end the transfer. The loop keeps sending the rest, and if a later chunk succeeds, LoadFile reports success although the file was rejected. The upload should stop as soon as the service refuses a chunk, and LoadFile should report that Error. Every call should also start from a clean result.

At present, LoadFile sends each chunk with SendNotificationWithResponse and sets finalResult to that chunk's ReplyStatus, overwriting the value from the chunk before. The existing comment already admits that a failed chunk is hidden if a later one succeeds. An Error reply means the service has stopped taking this upload, so any chunks sent after it are pointless and the reported result is wrong. There is a second problem. finalResult is a field, and it is not reset at the start of LoadFile. A call that sends no chunk can therefore return whatever an earlier transfer left behind, not the Timeout that the summary promises.

The fix is to break out of the send loop right after assigning finalResult when it equals MessageReplyStatus.Error. I could keep going and remember the first failure instead, but sending more data to a service that has refused the file gains nothing. Only Error ends the transfer. Other non-success statuses keep their current behaviour, because they do not clearly mean a refusal. I will also set finalResult to Timeout next to the fresh CancellationTokenSource and update the summary to mention refusal. I still need to check that the break leaves only the chunk loop and that any cleanup and final progress reporting after it still run. Tests should cover three cases: an Error on a middle chunk returns Error and sends no later chunks, a repeat call on the same instance with no chunks returns Timeout, and a normal transfer still returns the last reply.